The bank–hospital service no longer fits the settlement-record and prepay-query methods it calls. Outpatient card recharge, inpatient deposit top-up and card registration all pass decimal values for the integer codes those methods expect: record status, fund or visit type, and the outpatient flag in the prepay queries. The code should pass the same values (1, 2 and 3) as integers so these payment paths build again. The status written to bank settle records and the outpatient lookup must stay exactly as before, because these records are how recharges and deposits are reconciled.

Every call in this file that writes or updates a bank settlement record passes its trailing code as `Convert.ToDecimal("…")`. So do the calls that check or fetch prepay records. The outpatient recharge path calls `inModelStandard.AddBanSettleRecord` with 1 before it calls `IBankHis.ExecCardRecharge`. It then calls `IsExistPrepayRecord` and `QueryPrepayRecord` with 1, and the comment marks 1 as outpatient. After that it calls `UpdateBanSettleRecord` with 2 when the recharge succeeds, and with 3 when the recharge fails or an exception is thrown. The inpatient deposit path does the same through `IBankHis`: it adds the record with 1, updates it with 2 on success and 3 on failure. Registration adds a record with 2 when `CardType == "1"`.

These parameters are probably now declared as `int` on the model and DAL side. The nearby prepay model has gained an integer `FundProp`, which points the same way. C# does not convert `decimal` to `int` implicitly, so each of these call sites stops compiling. The values themselves are fine. Only their type no longer matches.

I could widen the methods back to `decimal`, but the codes are plainly whole-number flags, and the other layers have moved to integers. Reverting them would spread a wrong type back through the data access code. I could also write bare literals or add `(int)` casts. Switching `Convert.ToDecimal` to `Convert.ToInt32` with the same string arguments changes the least and keeps each call readable next to its neighbours. It also leaves the meaning of each code exactly where it was. I'll keep the amount arguments as they are: 0, `CZJE`, `payModelTsc.Amount` and `regFee`. Those are money, not codes.

The strings are "1", "2" and "3", so the parse cannot fail and no rounding happens. What I must not do is shift any value while editing. Registration passes 2 to `AddBanSettleRecord` where recharge and deposit pass 1. I'll keep that difference even though it looks inconsistent. The business-type strings before it ("1", "3", "5") and the "-1" also stay as strings.

Anything else in the solution that still passes a decimal to these same methods will break the same way, so I still need to look for other callers. I should also confirm that the `IBankHis` and `inModelStandard` signatures really take `int` in every parameter position I'm touching. In particular I need to check the third argument of `IsExistPrepayRecord` and `QueryPrepayRecord`. If one of them stayed `decimal`, an `int` argument would still compile through implicit widening, so that spot would not need the change.

A test should first confirm the project builds. It should then drive outpatient recharge through three cases: success, a failed result and a thrown exception. The settle record should end with status 2, 3 and 3 respectively, after being created with 1. The prepay existence check and query should still select outpatient records with code 1. The inpatient deposit path should show the same 1 → 2/3 sequence. Registration with card type "1" should still write its record with 2.